The shared grid screen only offers a Save button when it is editable. A user on the Staff screen has no visible way to start a new employee row and has to go through the grid itself. Editable screens need an obvious "New" button beside Save. The employee test should drive both buttons the way a user would.

Right now frmGridScreen builds a button panel only when IsEditable is set, and that panel holds just Save. The employee test gets around the missing button by calling GridView.AddNewRow() and screen.Save() directly. It then closes and reopens the screen to check the row in screen.Data. That proves the data path works, but it skips what a user actually clicks. I'll add a New button to the same panel, ahead of Save, that calls GridView.AddNewRow(). Read-only report screens get no panel, so they get no New button either.

For the test I want to press New and Save through the Dialogs helper, the way a user would. Press currently takes a frmDialog, so I'll widen it to Control, since its search of all controls for a SimpleButton by Text works on any control. Instead of reopening the screen, the test should ask the database for MstrEmployee.EmployeeName by the code. That pins down that clicking Save really writes the new row back to the table.